The event handler class for attachment sync lacks some static members that other parts of the application expect to find on it. It needs a set of pre/post handler delegate slots, grouped in pairs. It also needs seven session-scoped call stacks, each with a static getter and a static setter. Until these exist, code that refers to them cannot build. The stacks must be kept per user session rather than shared across the process, so that recursion and call-depth tracking in one session never sees or changes another session's state.

Right now the class ends after its existing methods. It has no static delegate fields and no static accessors for per-session stacks. Other pieces probably reference these members by fixed names: the wrapper and handler code for this type, along with the sibling types that are gaining similar delegate fields and stack helpers. Those references fail to compile until the class provides them. The names themselves are short and unclear (ayx through azk for the delegates, bcy through bdl for the accessors). I will use them exactly as the callers expect and will not rename anything.

For the delegates, plain public static fields of type XppPrePostDelegate are enough. There are fourteen, laid out as seven pre/post pairs. Handler registration is meant to apply to the whole type, so process-wide static storage fits, and nothing needs to be scoped per session. I group them in pairs with a blank line between groups so each pre/post couple is easy to match up later.

The stacks are where the real choice lies. A sibling type tracks its counters in an instance Dictionary<String, Stack<int>>. That cannot work here, because these accessors are static and have no instance to hang state on. A plain static Stack<int> would be shared by every session in the process, so one session's push or pop would corrupt another's depth count. A thread-static field would follow the thread rather than the session, which is also wrong. Routing through XppSessionStaticVariableHelper.GetObjectInSession and SetObjectInSession keeps each stack bound to the session. The key is built by GetKey from the type handle of SDSAttachmentSync_EventHandler plus an index. Each getter casts the stored object back to Stack<int>, and each setter stores the value under the same key. Each stack is exposed as a [SpecialName] getter/setter pair, which matches the property-like access pattern the callers probably use.

The indices are 928 through 934, one per stack, and each getter must use the same index as its setter. The key includes this type's handle, so it cannot clash with other types. Still, I need to check that no other session static in this class already uses any index from 928 to 934. A duplicate would silently alias two stacks. Another edge case is that a getter returns null until its setter has run in that session. Callers must initialise the stack before pushing, as the construct wrappers elsewhere appear to do with their own stacks, and that ordering probably needs a look wherever these getters are used. The cast also assumes nothing else ever stores a different type under these keys.

Nothing else in this file needs to change. The matching members on the other types are being added alongside, and the class should compile cleanly once all of them are in place.

A test should pin down four things. First, a stack set through each setter comes back as the same instance from its paired getter within one session. Second, the seven indices are independent, so setting one does not affect the others. Third, a getter returns null before any set. Fourth, two sessions holding different stacks under the same accessor never observe each other's values. A build check that every referencing caller now resolves these fourteen fields and fourteen methods covers the missing-member failure itself.